The container rendering and view code in the Windows Forms client carries some dead weight. One method computes a local for a record's X position that is never used. Several float divisions are wrapped in redundant casts and parentheses. A couple of event lambdas copy a loop variable into a local before capturing it. The wanted outcome is tidier, easier-to-read code that behaves exactly as before.

In the method that builds a visible record's rectangle, recordX is set to info.ExpandingAreaWidth, but the returned Rectangle already uses info.ExpandingAreaWidth directly. A comment even says recordX is unused. I drop the local and shorten that comment to what stays true: the X position is the expander width with no scroll offset. In the image-scaling code, widthRatio and heightRatio cast both operands to float. Casting the numerator alone is enough, because C# then promotes the divisor, so the result is the same float division. I apply the same pattern to zoomx and zoomy in the print zoom calculation, keeping the numerator cast so it never becomes integer division.

The other cleanup is the captured copies. The menu code copies popup into chosen, and the toggle code copies toggle into rule, before capturing them in lambdas. This is probably the old guard against the shared foreach variable. Since C# 5, each foreach iteration gets its own variable, so the copy adds nothing. I still need to check that both variables really are foreach iteration variables and not for-loop counters or locals declared outside the loop, because then the copy would matter. A test should confirm that each popup menu item opens its own popup, that each visibility toggle follows its own rule, and that the print zoom and image sizes are unchanged.